When a bomb and a laser go off over the same spot, an energy caught in both blasts is scored twice. This happens because each effect keeps scoring anything that stays inside its trigger, including pieces the other effect has already cleared. Stars caught in a blast are not cleared, but they still earn the ET2 score. Both effects should score a cleared energy exactly once. They should leave stars alone, neither clearing nor scoring them, so stars remain for the comets.

Right now the bomb's OnTriggerStay and the laser's trigger handler skip an element only while it is in BORN state. For anything else they call Clear(false) unless it is a STAR, and then score it. The comments already say that Clear(false) has to stop the repeat, and that OnTriggerStay runs every physics step. Clear(false) apparently moves the element to ZOMBIE, but neither handler checks for that state. So a piece that lingers in one trigger, or sits in two overlapping ones, is scored again. Stars skip the clear but fall through to the ET2_SCORE else branch. I'll make both handlers return early for ZOMBIE as well as BORN. Stars will return before any clearing or scoring, and the remaining elements will keep the existing clear-then-score order. I'll also fix the comments that still say stars fall into ET2 scoring. A shared "already scored" set would also work, but the element's own state is already there and covers both handlers.

The test goes in PlayTests. It freezes the generator with iceActivate, clears every existing element, and places a StdRedEnergy and a Star under the generator transform. Once both are LIVE, it fires a Bomb and a Laser at the energy's position and waits. Then it checks that the energy is ZOMBIE, the star is still LIVE, and totalScore equals STD_ENERGY_SCORE exactly once.